Several PROFINET helper methods in the common PN functions code accept only IConfigObject for the interface submodule, even though they only reach the config object, its facade, attribute access and ACF manager. This forces callers that hold an IConfigBase to cast or convert first. The methods that update the master node, determine the IO-controller type, and build IO-device type info should accept the more general base type. Behaviour must not change, and similar signatures across the PN function modules should be widened the same way.

Today UpdateMasterNode, GetIOControllerConfigObjectType, CreateTypeInfo and DetermineTypeOFIODevice take an IConfigObject interfaceSubmodule. In the bodies I can see, the only things they touch are interfaceSubmodule.ConfigObject (its HwcnBasicsFacade, the HwcnMetaService behind it, and CoreObject), plus passing the submodule to PnNavigationUtility.GetPNNode. None of that seems to need the narrower interface. So the IConfigObject parameter type is stricter than the code requires, and it pushes callers holding an IConfigBase into casts.

I will widen each of these parameters to IConfigBase rather than add IConfigBase overloads next to the old ones. Overloads would double the surface and make calls with an IConfigObject argument harder to follow. Widening is source-compatible for existing callers only if IConfigObject converts implicitly to IConfigBase, which I should confirm. The same widening applies to the helpers these methods depend on, such as IsIOController, IsIODevice, IsProfinetIOSystem, GetCompositeValue and the connector parameter of InformDeviceItemsMastersystemChanged. It also applies to the constructors and predicates across the MRP, DCP, DX, IDevice, SCA and domain-management code, so the change is consistent.

I still need to check that PnNavigationUtility.GetPNNode and Subtype.Get accept IConfigBase. If either takes only IConfigObject, the build breaks, and it has to be widened too. Nothing inside the method bodies changes, so behaviour should be identical. A test should call UpdateMasterNode and the IO-device creation path, once with an IConfigObject and once with a plain IConfigBase argument for the same submodule, and assert that both produce the same master node and the same IO-device type. It should also cover the integrated shared-device branch in DetermineTypeOFIODevice.